SavePPT decides where the PDF goes by replacing ".pptx" in the file name, and that match is case-sensitive. If a user saves to "DECK.PPTX" in mode 0, the PDF is written to the same path and overwrites the presentation, so the user is left with no deck. Captions also come out the wrong size: the saved font height is the font's pixel line spacing, not its point size, so a deck that is saved and read back does not keep the caption size. The PDF should always sit beside the deck with a .pdf extension, whatever the case of the name, and caption sizes should survive a save and reload.

At present SavePPT handles modes 0 and 2 by calling Filename.Replace(".pptx", ".pdf") to get the PDF path. The code comment admits that a name without a lower-case ".pptx" leaves the PDF path equal to Filename. In mode 0 that means the PDF save runs right after the Pptx2010 save and replaces the deck at the same path. The caption code sets TextRanges[0].FontHeight from wz_font[i][j].Height. Font.Height is the line spacing in pixels. ReadPPT reads FontHeight back as Font.Size, so the size changes on every round trip. The current test hides this, because it expects font.Size to equal (float)Caption.Height.

I will build the PDF path with Path.ChangeExtension(Filename, ".pdf") instead of using a case-insensitive Replace. Replace matches anywhere in the path. A folder named "x.pptx" would be changed too, and a name with no extension would still collide with the deck. ChangeExtension swaps only the last extension, and it appends one when there is none, so the PDF path can no longer equal the deck path unless the deck name already ends in ".pdf". For lower-case names the result is the same as before. That keeps the existing assertions valid, including the ones that work out the expected PDF with Replace. I will rewrite the comment to describe the new rule. For the font I will use SizeInPoints, because FontHeight is in points. Font.Size only matches SizeInPoints when the font's unit is Point, so SizeInPoints is the right value whatever unit the caller used.

The test helper Save always appends ".pptx", so it needs an optional extension parameter that defaults to ".pptx". The other callers then stay unchanged. In the mode test I will add a mode 0 save to an upper-case ".PPTX" name. I will check that the PDF at Path.ChangeExtension(upper, ".pdf") opens with 2 pages. I will also check that the deck itself still reads back through Read with 8 rows. That second check would also fail today, because the file at that path would be a PDF.

In the round-trip test, the font assertion should expect Caption.SizeInPoints instead of Caption.Height. Then the test checks that the point size written is the point size read, and it no longer locks in the pixel height. I should also probably look at whether any other code or saved decks depend on the old oversized FontHeight values. The change will make captions in new decks smaller than before.